Several LINQ-to-DB queries in the data access layer still carry explicit `(int?)` casts in join keys and comparisons. C# lifts these int/int? comparisons on its own, so the casts only add noise. I want them gone across the readers and repositories, with query results unchanged.

In the local-de-pecuária query, the left-join to `CentroDeCustoEntity` (filtered on Origem "Local de pecuária") casts `e.Id` to `int?` so it lines up with `centro.IdOrigem`. The same pattern appears elsewhere, on the left side in some places and on the right side in others. `IdOrigem`, `IdCentroDeCusto` and `IdUnidadeDeNegocio` are probably nullable ints compared against plain int keys. The casts are probably there to make both join key types match. If the removal compiles, that is no longer needed, presumably because C# type inference for join keys or the entity property types allow it. I still need to check this per site.

The other option is to leave the casts alone. But removing them consistently makes the queries easier to read, and the generated SQL comparison should stay the same. The `idGrau == 0 ? null : ...` conditional can also lose its `(int?)null` because the other branch already types as `int?`. The cast inside the projection has to stay. Edge case: a null `IdOrigem` must still produce no match, so `DefaultIfEmpty` yields a null centro. A test should confirm that records with no matching centro still appear with an empty or zero centro.